Translating a form through the language manager damages texts it has no entry for. A list view column the file does not name shows "h0" instead of its caption, and a named menu item with no translation shows its Name. In write mode, menu items are recorded with their Name as the translation, and a second list's headers can land in the wrong place. An up-down's own text is read back as an extra item. Unnamed controls get empty-named elements. Recording a message a second time with a caption fails. Untranslated texts should stay as they are, and recording should be accurate.

In read mode, TranslateListViewHeaders assigns whatever ReadHeaderText returns. When nothing is stored, that is the key itself, "h" plus the index, so a column like "Other" in a list the file does not cover becomes "h0". TranslateToolStripItem has the same problem. It sets item.Text to TranslateText(item.Name, "Menu"), which probably falls back to the reference, so "Help" turns into "menuItemHelp". In write mode this also records the Name as the translation. I'll treat "returned value equals the key" as "no translation" and keep the current text in that case. For menu items I'll split the two modes: write mode calls WriteText with the item's text, and read mode calls ReadText.

For WriteText to record a menu item's text, it needs an optional text argument that becomes the translation, falling back to the reference, both for a new entry and for an existing one. There is a second bug here. WriteText looks up the existing node through GetMessageNode, which always searches "Messages", whatever section it was asked to write. Entries in "Menu" or "Text" are therefore never found and probably get appended again each time. I'll give GetMessageNode a section parameter that defaults to "Messages", so current callers behave the same, and pass the section from WriteText.

The header writer builds a missing header element through CreateElement(ref element, name). Going by the symptom, that probably reuses an element of the same name found elsewhere in the form, so listViewOther's h0 collides with listViewModules' h0. A header element always belongs to one specific list, so I'll create a fresh node with _doc.CreateElement. I'd rather not change CreateElement itself, because other callers may depend on its lookup behaviour.

The list-filling code for a control's collection treats every attribute except ToolTip as an item. ReadControlsOfForm stores the control's own text in a Text attribute on the same element. For an up-down with Item0, Item1 and Text, that gives three items, with the current text repeated. The clearing rule counts attributes in the same way, so its thresholds must move by one when Text is present. The loop must also skip Text, because the control's text is applied elsewhere.

Unnamed controls have an empty Name, and GetElement or element creation with "" either fails or records a meaningless node. For controls I'll return early, in the same place that handles a missing parent. For list views, the header branch also needs listView.Name to be non-empty. In the message writer, the else branch calls GetAttributeNode("translatedCaption") and writes to its value. An entry first written without a caption has no such attribute, so that is a null dereference. SetAttribute covers both the existing and the missing case.

Tests should pin each of these down. After reading, a menu item the file does not name keeps "Help", an unlisted list view keeps "Other", and an up-down with Item0, Item1 and Text has exactly two items and the text "Ein". An unnamed combo box and an unnamed list view on the form must not break translation. When recording, listViewModules/h0 and listViewOther/h0 must each hold their own text ("Module" and "Other"), and calling WriteMessageText first without and then with a caption must not throw.